The menu and level-select script plays its tap, sword and level sounds by fetching the object's audio source through the old, untyped component lookup and then casting the result. This pattern is repeated in every button handler, in the level-picking branches of Update, and in the camera level helper. It is verbose, it hides mistakes that the compiler could catch, and it is out of step with how the rest of the project is being modernised. All these calls should use the strongly typed lookup, with no change to which sound plays or when.

Right now every sound in this script goes through the same expression: GetComponent(typeof(AudioSource)), then an "as AudioSource" cast, then PlayOneShot. The stap clip plays from the screen-switching handlers: the one that shows the home screen, creditshow, continuegame, newgame, rate and exit, and also from the back branch at the end of Update. The ssword clip plays in each of the ten level-selection branches in Update, which set ltl to a value from 1 to 10 and then start the loadlevel coroutine. The slevel clip plays after the camera position is set near the camlevel code. The behaviour is fine. The form is the problem. It is the non-generic API that returns Component, and it needs a cast at runtime.

The fix is to switch each call to GetComponent<AudioSource>(). This returns the typed component directly, so the compiler checks the type, and every line gets shorter. The "as" cast and the generic call react the same way to a missing component: both give back null, and PlayOneShot on it throws the same null reference. So nothing changes in the failure case, and I don't need to add a guard to stay equivalent.

The code suggests another route too. I could look up the AudioSource once, for example in Start or Awake, store it in a field, and call PlayOneShot on that field everywhere. That would also save the repeated lookups. I'm not doing it here. It adds state and depends on initialisation order, and I'd have to check whether anything adds or removes the AudioSource at runtime. This task is meant to be a pure mechanical swap with exactly the same behaviour. Caching can be a separate step if profiling calls for it.

The edge cases are small. The clip arguments (stap, ssword, slevel) must stay exactly as they are on each call, so the sword sound still only plays when a level is confirmed. It plays inside the check that Mathf.Abs(endpos - startpos) / width is less than dist. The Debug.Log calls, the ltl values and the order of "play sound, then StartCoroutine(loadlevel())" all stay as they are. The GameObject.active assignments in the same methods are also deprecated, but they belong to a different cleanup. I'm leaving them alone so this change is easy to review.

Other scripts in the project probably use the same typeof-and-cast pattern for AudioSource and other components. I could search the project for "GetComponent(typeof(" and convert each hit the same way. I also need to check that no remaining call depends on the non-generic overload, for example with a type that is only known at runtime, because that case can't be converted this way.

There is no real logic to unit test, so the check is mostly a compile plus play-through. The script must build with no new warnings. Pressing each menu button should still play the tap sound. Choosing a level at each of the ten positions should play the sword sound and start loading. The level camera movement should still play its level sound. If I write an automated test, it should assert that these handlers trigger PlayOneShot on the object's AudioSource with the expected clip.